The namespace-walking code in LibraryProjectBase still refers to WalkKind.Direct, which no longer matches the renamed members of the library's WalkKind enumeration. It needs to compile against the current names while keeping the same filtering of direct child and top-level namespaces.

When collecting namespace names, the current code compares walkKind to WalkKind.Direct in two places. The first sits under a non-empty namespaceQualifiedName: when the kind is the non-recursive one, it skips any name whose last dot is not at the parent prefix's length, so "A" keeps "A.B" but not "A.B.C". The second applies at the root: for the non-recursive kind, only names with no dot that are not empty get added. The enum member is now called NoRecursively. Other places in the codebase are being moved to renamed members too, such as SciParameterPassingMode.Other and ByValue, and GetterFunction becoming a property. So I rename the reference and nothing else.

I keep both conditions exactly as they are, including the mixed || and && precedence in the root branch. That means a recursive walk still adds every name, and the empty name is admitted. A test should check that for "A", a non-recursive walk returns "A.B" and not "A.B.C", and that at the root only names without a dot come back.